The slide-state checks in Player's steering methods (EndLeft, Left, EndRight, Right) cast the enum to int on one side of the condition but compare enums directly on the other. The pipe raycasts also cast CommonData.layerMaskPipeBody to int. This mix is noisy and inconsistent, and it makes readers wonder whether the casts do something. I want these checks written plainly: compare the slide state as an enum and pass the layer mask straight to Physics.Raycast. Steering and the ground and out-of-pipe detection must behave exactly as they do now.

Today each of the four steering entry points opens with a guard that allows input only when m_euSlideState is eu_normal or eu_qte_slide. The first half casts both m_euSlideState and EuSlideState.eu_normal to int before comparing them. The second half compares the enum values directly. Both forms give the same answer, since comparing an enum's underlying values is the same as comparing the enum, so the cast only adds clutter. It also makes the two halves of one condition look as if they mean different things.

The two Physics.Raycast calls also cast CommonData.layerMaskPipeBody to int. One is the downward ground cast that resets m_iFailCheckCount. The other is the out-of-pipe check that runs when m_fCurPosHeight is more than 10 units above the roler's y position. I expect layerMaskPipeBody is already an int, or a LayerMask, which Unity converts to int implicitly in the layerMask parameter. Either way the cast adds nothing. I still need to check its declaration in CommonData first. If it turns out to be some other type, such as a uint or a long, removing the cast would fail to compile or pick a different overload, and then the cast would have to stay.

I am choosing to strip the casts rather than add them to the second half of each condition. Direct enum comparison matches the rest of this class, for example the `m_euSlideState == EuSlideState.eu_qte_slide` check just below the out-of-pipe raycast. I am not folding the repeated guard into a helper, because that would be a larger change than this cleanup needs. Nothing else has to change: no signatures move, and no callers are affected.

Behaviour has to stay identical. For a test, I would put the player in each slide state and check that Left, Right, EndLeft and EndRight act only in eu_normal and eu_qte_slide and do nothing in every other state. I would also confirm that the ground raycast still hits pipe bodies and ignores other layers, and that the out-of-pipe branch still fires only when the height drop is over 10 and the downward cast misses.